The report printing routine creates GDI+ fonts, a brush and string-format objects every time it draws a page, and never releases them. Repeated printing therefore leaks GDI handles and can eventually exhaust resources. Every object the routine creates should be released once drawing is done.

The drawing method builds fRevenueTitleFont, fRevenueDateFont, fRevenueFont and blackBrush up front. Inside the loops that draw column titles and data cells, it probably creates a fresh StringFormat per iteration, sets its Alignment, and passes it to graphics.DrawString. None of these are disposed, so each print call leaves native handles waiting on the finalizer. I want to release each StringFormat right after the DrawString that uses it, inside the loop, because a new one is made every pass. The fonts and brush get disposed at the end of the method, after the last DrawString for the print date.

Wrapping everything in using blocks would hold up better if an exception is thrown mid-draw. But the format is created and configured across branches, and the method body is long, so explicit Dispose calls touch less code. I still need to check that format is really created fresh inside each loop and not shared from outside. I also need to check that nothing after the method, such as a cached field, reuses these fonts or the brush. A test should print several pages in a row and confirm that the GDI object count does not keep growing.